On the voice-script screen the agree and disagree buttons, the menu, the language switch and the image stay locked while the script plays. They unlock only when the last track finishes. If no track can be played, the screen stays locked with no way forward. This happens when the script list is empty, an MP3 file is missing or unreadable, or a replay or next track fails. The controls should unlock whenever playback cannot go on, just as they do after the last track. Leaving the screen should also stop any script that is still playing.

Today the screen locks the menu, both action buttons, the image and the language switch before it builds `CommonVariables.tracks`. It then starts a `MediaPlayer` on `tracks[0]`. Only `_player_Completion` unlocks them, once it runs past the end of the list. Creation is wrapped in a try, but its catch only touches `e.Message`. An empty script list makes `tracks[0]` throw, and that leaves no player and every control disabled. The user is stuck on the screen.

The replay handler releases and nulls the old player, then builds a new one from `tracks[0]` with no try at all. A missing file or a failing `Prepare` there probably surfaces as an unhandled exception. The completion handler has the same gap when it moves to the next track. `SetDataSource`, `Prepare` and `Start` on `nextUri` are unguarded, so a bad file in the middle of the list ends playback without ever reaching the unlock branch. Every failure path shares one cause: unlocking depends on a completion event that a failed start never raises.

My fix is to treat "cannot play" the same as "finished". At each of the three start points I put the player calls in a try. The catch restores the same state the end-of-list branch sets: `langhead` goes back to `#005d9b` and `btndisagree`, `btnagreee`, `showmenu`, `image` and `langChange` are enabled. In replay, the re-lock of the controls stays inside the try, after `Start`. A replay that fails therefore never locks them in the first place. I thought about skipping a bad track and trying the next one, but that means looping over failures inside the completion handler and deciding when to give up. Unlocking matches the intent better: the user can still act and can press replay. I also considered a shared unlock helper. The sibling screens get the same treatment, though, and they differ in their controls; one has no `image`. So I keep the unlock inline in each catch, in the style the file already uses.

There are a few edge cases. If the list is partial, the tracks that exist play and the catch only runs when one fails. A failure in the middle unlocks the controls, and the `break` right after the try means the rest of the list is not attempted. The comments near the lock and the track-list build currently say the buttons stay disabled, so they need updating to say the catch unlocks them.

`OnDestroy` does nothing beyond the base call today, so a playing or paused script outlives the screen. I will detach `_player_Completion` and release and null `CommonVariables._player` there when it is non-null. Detaching first stops a late completion from touching views that are gone. `_player` is a shared static, so I should check the navigation order. By the time this screen is destroyed, the player is most likely the one it started, but that needs a look. The sibling screens need the same catches. One of them also has to reset `tracks` before its lookup, so that a stale list from an earlier screen is never played.

Tests should check four things. First, an empty script list or a missing Mp3 folder leaves all five controls enabled and `langhead` blue. Second, a replay whose first file is missing ends with the controls enabled rather than throwing. Third, a list whose second file is unreadable plays the first track and then unlocks. Fourth, destroying the screen mid-script stops audio and leaves `_player` null, and no completion callback fires afterwards.